After creating a new step designer project or unloading the current one, the file watcher still watches the previously opened project file. Outside edits to that old file can then surface as change notifications for a project that is no longer open. Creating or unloading a project should end all watching of the earlier file.

The new-project path sets CurrentFile to an empty string, resets FileVersion, clears the navigation service and sets IsDirty to false. The unload path logs, empties CurrentFile, clears navigation and IsDirty, and clears translations. The comment in the new-project path says nothing is watched until the first SaveProjectAs. Neither path actually stops _fileWatcher, though. Whatever was watching the previous file probably keeps running, so an external save of that file can still raise a reload or changed prompt against the empty or unrelated project.

StopNotifiers already exists and takes the watcher, so I call it in both places right after CurrentFile is cleared, and the unload path is then symmetric with the new-project path. I still need to check whether StopNotifiers copes with a watcher that was never started or is null, because a new project created from an empty state may reach it in that state. I also need to confirm that saving or opening restarts the watcher, so watching resumes after SaveProjectAs. Tests should open a file, then create a new project or unload, then change the old file on disk and assert that no notification arrives. They should also check that SaveProjectAs brings watching back.